The local variable that holds the DisplayFormatAttribute read from the UsageType enum member is named `uom`. That suggests "unit of measure" and sits next to the real `unitOfMeasure` value, which makes the code misleading to read. It should get a name that says what it holds, with behaviour left exactly as it is.

Right now the code reflects over the UsageType enum member with GetType().GetField(UsageType.ToString()), pulls its DisplayFormatAttribute, and stores it in a local called `uom`. It then sets valueDisplayFormat to that attribute's StringFormat, or "{0}" when the attribute is missing. Right after that, unitOfMeasure is set from `abbrev`. So `uom` sounds like the unit of measure but actually holds the format attribute, and the real unit comes from elsewhere. Anyone reading or editing this block could easily mix the two up.

The fix is just to rename the local to `displayFormat` and update its one use. It is scoped to this block, so nothing outside it changes. The null-conditional access and the "{0}" fallback stay the same, so enum members without the attribute still print plainly. This is a pure rename, so it needs no new test. Existing coverage of formatted usage values, if there is any, should still pass unchanged.